The Tariscope aggregator's time bucketing is only tested with the default configuration and a whole-second timestamp. Nothing shows that, in every aggregation mode, two records from the same bucket get the same aggregate time, even when their seconds and milliseconds differ. Otherwise they may be split into separate rows.

The one existing check on AggregateTime builds the aggregator with a null configuration. It asserts that 12:37:45 maps to 12:00:00. That covers a single mode and an input with no sub-second part. If a mode truncated only to the second, or kept leftover milliseconds, records from the same minute would get different aggregate times. This test would still pass. I want coverage for EveryMinute, Every10Min and OnePerHour. A Theory with one InlineData per mode keeps this short.

Rather than hard-code each mode's expected bucket start, I compare the results for two timestamps against each other. That pins down what matters: records in one bucket land under one time. The two inputs are 12:37:45.120 and 12:37:46.870. They differ in both seconds and milliseconds but fall inside the same minute, the same ten-minute block and the same hour, so no mode should tell them apart. I reuse the existing Tariscope and Call helpers and pass a TariscopeAggregatorConfiguration with AggregateTime set to the mode.